Reading tachograph times crashes when the device returns a list with exactly one entry, because the code assumes a second entry exists. Also, after a run is cancelled, the cancelled token source stays around instead of being cleared. A short list should simply keep the earlier UTC and local values, and cancelling should leave no stale token source behind.

When the run completes, the code checks `_tachoTimes.Count > 0` and then reads both `_tachoTimes[0]` and `_tachoTimes[1]`. A one-element list therefore throws on the second index. Both values are needed together, so the guard should require more than one entry. A list with zero or one entry then leaves `_tachoUTC` and `_tachoLocal` at their earlier values, the same as a null list does. That matches the existing comment about reporting values from the last successful read. I am deliberately not filling only the UTC value from a single entry, because half an update would be misleading.

The completion path only nulls `_cancellationToken` after a run that was not cancelled. CancelThreadWork calls Cancel and leaves the field set, so a cancelled source lingers. I'll clear the field inside the null check in CancelThreadWork and update the comment in the completion path to say so. Tests should cover one-entry, empty and two-entry lists, and check that the field is null after cancelling.